When several rows are inserted at once into DSW_DokumentySprzedazyWysylkiTransakcji with a DSW_ID that is NULL or not positive, the INSTEAD OF INSERT trigger misbehaves. Each such row gets a new ID, but when the rows are copied into the table, every row sharing that original ID is copied again on each pass, all under the same newly assigned ID. The result is duplicated rows and colliding IDs. Every incoming row should end up in the table exactly once, under its own kept or newly assigned ID, however many rows arrive with the same placeholder ID.

The trigger opens a cursor over DSW_ID from INSERTED. For each fetched ID it works out @ustalony_id. If the ID is NULL or not positive, it calls spPodajIDDlaTabeli; otherwise it keeps the ID. It then inserts from INSERTED WHERE ISNULL(DSW_ID, 0) = ISNULL(@id, 0). That filter is the bug. INSERTED has no key other than DSW_ID, and callers that rely on the trigger can send NULL or 0 for every row. So with N such rows, each of the N passes copies all N rows under one fresh ID, giving N×N rows. Even positive duplicate IDs get copied more than once.

I need a per-row handle that INSERTED does not have. I'll copy INSERTED into a temp table #DSW_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, and let the cursor run over that table, fetching the row number along with DSW_ID. The per-pass insert then reads from #DSW_Dodane filtered on NrWiersza_Dodane = @nr_wiersza, so each pass copies exactly one row. The ORDER BY (SELECT NULL) is fine here because I only need the numbers to be unique, not in any particular order. One alternative is to match on the whole row's contents, but identical rows would still collide, so numbering is the only reliable approach. SELECT * INTO keeps every column, so the column list in the insert stays as it is. I also update the comment above the trigger text so it describes the new behaviour.

One risk is that a column named NrWiersza_Dodane already exists in the table; it probably doesn't, but I should check. A test should insert several rows with NULL DSW_ID, several with 0, and a mix with positive IDs. It should then confirm the row count equals the number of rows inserted, that each NULL or non-positive row got a distinct new ID, and that positive IDs are kept.